Several game screens misbehave at the edges. On the airship screen, a cost row left visible from a repaired ship can be pressed for another ship that lacks that cost. An automatic power run appears to take population as well as energy. The craft tests should pin down both outcomes so they cannot come back.

The cost-row scenario matters because AirShip04's second cost row should be hidden once that ship is repaired. After switching to AirShip02, a press on Goods2 should therefore never reach a cost entry that AirShip02 does not have. The existing repair test clicks AirShip02 and then RepairBtn. Inserting "down Goods2" between those two steps, and asserting its output has no "Error:", pins that down at the exact moment the stale row could still linger. The item tests' check that an emptied Num field produces no error belongs to the same effort but lives in another file.

For power, I want a new test that stays separate from the existing cook-and-energy test. It enters the game skipping the guide, gives 4 units of Amg101010 and 2 Amg111004 parts, records Population, and places Arc100021 with the value 6. It then clicks Self and passes 10 ticks. It asserts the energy is fully spent and the population is unchanged. The game-side fixes probably live elsewhere and still need a look.